When the Oracle burn dialog comes up, a Clear History dialog can also be open underneath it, and its buttons can still be reached with Tab. Cancelling that dialog by clicking Cancel, or by pressing Enter on a focused Cancel, does not reliably close just that dialog and leave the burn dialog working. Cancel should close only the Clear History dialog, and burning should then go through as usual.

The existing tests cover the burn path in isolation. The tenth prompt shows the burn dialog, IsOracleBurnActive is true, the question stays in InputText and is not added to Messages, and clicking BurnButton closes the dialog. Nothing covers a ClearHistoryDialog being present at the same time, although ClearHistoryCommand can still run and its buttons can be reached with Tab while the burn dialog is on top. Probably the two dialogs share overlay or key handling in the window. Then Enter on the focused CancelButton may be taken by the burn dialog, or cancelling the clear dialog may affect the burn state. I need to check how the window hosts its dialogs and routes Enter so each one only acts on itself. I prefer that to blocking ClearHistoryCommand while a burn is active, because keyboard reachability under the burn is expected.

I'll pin this down with two tests. In the first, the burn dialog is already showing; I open the clear dialog, click its Cancel, and check that clicking BurnButton still closes the burn dialog. In the second, the clear dialog is opened before the tenth question, so the burn dialog appears over it. I focus its CancelButton, press Enter, and assert no ClearHistoryDialog remains. Then the burn button must still work and become enabled again afterwards.